The RDL report designer's parameter editor no longer compiles against the updated shared libraries. The data type and data space enums it relies on have renamed members: text is now String, numeric is now Float, and the dimension object type is now DimensionSpace. Sibling designer code has the same problem with renamed members for RDL versions, document description parameters and unit types. The editor should build again against these libraries and keep its current behaviour. That covers which reference columns it collects, which types it offers for new parameters, and when the blank-value and data-space-loading options apply.

The parameter editor reads several enums from outside this file. When it walks a model space's RefColumns, it sorts reference columns into baseReferenceColumns and otherReferenceColumns by IsBaseReference, and keeps only columns whose RefObjectType is the dimension member of DataSpaceObjectTypeEnum. It builds the cbDataType combo from SimpleDataType.SimpleDataTypeEnum. It creates new parameters as text in AddParameter. It also uses the text type to gate the selection group, the pUsedInLoadingDataspace panel and chbAllowBlankValue. All of these comparisons name members that the libraries now call String, Float and DimensionSpace instead of Text, Numeric and Dimension, so every such reference fails to resolve.

The cause is purely a rename in the referenced types, so the fix is to follow the names and not to change logic. I could add aliases or a compatibility layer in the libraries, but then two names would mean one thing, and the other designer files are already moving to the new names: RDLVersion.Version.RDL2005, DocumentParametersType.RTFDescription and UnitType.Cm. Following the rename everywhere keeps the code base consistent. In each condition I replace only the enum member and leave the surrounding logic alone. That covers the IsBaseReference split, the "all ||" filter when filling the combo, the UsedInQuery == BooleanEnum.True check, and the "!normal && SelectedItem != null" guard on the loading panel.

The SimpleDataType constructor needs more thought. It currently folds DataTypeEnum.Empty and DataTypeEnum.Integer into the numeric entry, because the combo offers only three choices. Empty no longer seems to be available. I plan to fold Boolean together with Integer into the Float/numeric entry. Boolean has no combo entry of its own either, and the else branch would otherwise cast it to a SimpleDataTypeEnum value that has no name. This changes which parameters display as numeric, so I need to check what happens to parameters that used to be Empty. The comment above that branch still mentions Empty and should be updated to match.

The nested SimpleDataTypeEnum needs care. Its members DateTime, Numeric and Text stay declared under those names, and only their backing values move to DataTypeEnum.Float and DataTypeEnum.String. Several references in this file, though, now point to SimpleDataTypeEnum.String and SimpleDataTypeEnum.Float. These include the combo filter, the default selection, the loading-panel visibility, the blank-value enablement and the case label in the display-text switch. Before I finish I need to make the member names and those references agree, or the file still won't build. Since the display strings are the resource keys Parameter_Type_Date and Parameter_Type_Numeric, with a default branch for the rest, the text entry's label depends on falling through to the default branch.

Other dependencies still need a look. The cast-based equality between SimpleDataType and SimpleDataTypeEnum, which the comment describes as comparing the wrapped value, should behave the same once the names line up. ParameterSelectionGroup, which parses its state from the prompt string, is unaffected by the rename. Any other designer code that stores or compares these enum values, for example when serialising parameters, also needs checking for stale names.

A test should check the following. A newly added parameter is typed as String and allows blank values. The data type combo shows exactly DateTime and text unless "all" is requested. Integer and Boolean parameters appear under the numeric entry. The selection group and the loading-dataspace panel appear only for String parameters that are used in the query. Only DimensionSpace reference columns are collected, split by IsBaseReference.